The tests repeat the steps for leaving the review screen by hand: tap SEND REPORT, come back from the mail app, and dismiss the "Remind me later" dialog if one shows. The delivery tests keep a private copy of these steps and another test spells them out inline. This is duplicated, and the copies can drift apart. All tests should send the report through one shared device helper.

DeliveryTests has a private static SendReport that taps btn_Send, calls Device.Back, and answers "Remind me later" when AppOnDevice.Dialog is non-null. Three places use it: the pending-pickup setup and two delivery flows, the two flows asserting HomeView afterwards. Another test file inlines the same steps but in a different order. It asserts HomeView right after Back and only then dismisses the dialog. I want every test to call AppOnDevice.SendReport instead, so I'll delete the private copy and the inline sequence. I'm assuming the shared helper does the same tap, back and optional dismiss that the private copy did. That needs a check against its body, because the delivery tests rely on the dialog being cleared before they assert HomeView or tap btn_Delivery.

The ordering gap is the edge case that matters. The inline test currently checks HomeView while the rating dialog may still be up. With the helper, the dialog is handled first, which matches the delivery tests, and the assertion then describes a clean landing screen. The existing assertions already pin this down: HomeView after sending, the stored order status afterwards, and the empty draft list in the other test. None of them need to change. In the same pass, the app-side DeleteOrder and DeleteDraft stop duplicating the database delete and folder cleanup and share a base-class helper.